The page's download progress overlay never shows its text label, only the progress bar. Separately, if progress is cancelled or the page view goes away while the overlay is still being set up, setup carries on anyway and can fail or show a stale overlay. Both need fixing.

Two things are wrong. When the mask is built, only progressView is added to progressContainer. labelView is never attached, so whatever text it holds never appears. The container should get the label as well as the progress bar.

The other problem is in the async path that shows the overlay. The method checks PageView?.View once at the start, then awaits PageView.View.PrepareView, then SetupDownloadMask, then downloadMask.PrepareView. After each await it uses downloadMask or the view without checking again. During any of those awaits, RequesProgress can go false or the view can go away. Then the code either throws on a null or positions a mask nobody asked for. My plan is to re-check RequesProgress and the needed reference after each await and return early if either fails. This is better than one final check because each step relies on state the previous await could have changed. I need to confirm that whatever clears RequesProgress also removes any mask that was half built. A test should turn off progress mid-setup and check that nothing throws and no mask stays up. It should also check that the label shows once progress is requested.